The conversion helpers that turn device results into Brarovo agent task results (direct IO, autosearch settings, configure settings, FFD 1.2 marking check, query info, scale weight, fiscal tags, and send PLU) no longer build against the updated Brarovo task result types, whose constructor parameters have changed. The helpers need to build again with the same results as today. Each result should still carry the agent id, current timestamp, machine name, device id and its payload. A send-PLU result should still report the device's own success flag, and every other result should report success.

Each helper in this extensions class builds a result the same way. It reads the agent id from `ServiceFactory.Instance.Config.CashServerConfig.AgentId`, takes `DateTimeOffset.Now.ToUnixTimeMilliseconds()` and `Environment.MachineName`, and then passes `deviceId` and the payload as named arguments, such as `document:`, `settings:`, `isSettingsConfigured:`, `weight:`, `documentType:`/`tags:`, or `success:` for `SendPluResult`. Named arguments let these calls skip every optional parameter that sits between the machine name and the device id. The skipped parameters silently took their defaults.

The Brarovo result constructors now probably take those in-between parameters in a way the current calls no longer match. They may be required, or their names or order may have changed. Either way the calls stop resolving. Rather than keep relying on names, I want each call to state every leading argument in position. Then the values that used to be implied are now written out where they are used.

In each call except the one for `SendPluResult`, the four values between the machine name and the device id are null, true, null and false. I infer from `SendPluResult` which slot is which. Today that call passes `success: result.Success` by name. Every other call leaves success at its default, which I take to be true. So the second of the four is the success flag. For `SendPluResult` I put `result.Success` there, and for every other result I put true. The other three are probably an error text, some error detail, and a boolean flag. I set them to null, null and false, which I expect match their old defaults. I still need to check that against the constructor so no result changes meaning. I keep `deviceId` in position after those four. The payload arguments stay named where they follow it, and the object initializers for `CheckFfd12MarkingResult`, `QueryInfoResult` and `SendPluResult` stay as they are.

I considered an overload or a small factory that hides the shared leading arguments. But the types belong to the Brarovo library and other parts of the solution may build them too, so adding a layer here would be wider than needed. Writing the values out in each call keeps the change local, though it does repeat the same four literals seven times. Passing success positionally is a bit fragile, because a later reordering would break silently for parameters of the same type. I accept that for now, since it is the same signature everywhere. Other helpers in this file that build agent task results may need the same treatment. So may callers elsewhere that construct these types with named arguments.

On edge cases, `result.Document?.Markup` can still be null and goes through as before. `ItemResults` for send PLU still falls back to an empty list. The null checks on `result` come before construction and do not change. The main risk is a swapped argument. If true and false, or the two nulls, land in the wrong slot, the code still compiles and gives wrong data. So I will check each slot against the constructor declaration.

Tests should build each result type through its helper and check the values it carries. The agent id and the machine name should match. The device id should reach the device id property and not a neighbouring string slot. The success flag should be true for every type except send PLU, which should follow the input both when it is true and when it is false. The error-related members should stay empty or false. Payloads such as weight, settings, tags, document type and `isSettingsConfigured` should arrive unchanged.